The stage tests build a pushable box by hand in more than one place. The same eight lines set the tag, layer, controller size, Box component and sprite, copied into each test. Tests should get a ground-standing box at a given x in one call, so the setup cannot drift between copies.

RunningIntoABoxPushesIt creates a "Caja" child at x = 2, y = 0.2. It tags it "Box", puts it on Constants.LayerBoxes, and adds a CharacterController with radius 0.2 and height 0.4. It then adds a Box with a box-idle/appear/dissapear sprite. ABoxHitFarFromItsSpawnComesBack repeats the same block at x = 30. The shared base class StageTest is the natural home for a single builder, since both test classes derive from it. I'll make the builder a protected static method that takes x and returns the Box. That way a caller can use the component directly or reach its gameObject. I prefer that to returning the GameObject, because one test needs the Box for OnAttackHit.

The helper has to keep every value the same: name, y of 0.2, controller size, sprite names, durations and the "OnEndAnim" callback. Otherwise the push and respawn tests change meaning. Both existing tests should keep passing unchanged. Any other tests that build boxes by hand probably deserve a look too.